Several names in the app's fragment and list-loading code say the wrong thing. A local logging helper is called `logAsync` although it holds a log object, not an async operation. A date string that carries both month and year is called `year`. In two list screens, the upload-completion handler is still named `GetCountryListCompletedMethod` even though one loads events and the other loads leagues. I want these names to match what they hold or do, so the code reads truthfully. Runtime behaviour must not change.

In the view-creation code, a `Helper.clsLog` instance is created and stored in a local named `logAsync`. Exactly one branch then calls `callLogAsync` with a premier, pro, free or guest event name and nulls the reference. The name reads like a task or method, not an instance of `clsLog`, so I will rename the local to `clsLog`. That matches the type name. In the date-selected handler, `year` is built with the format " MMMM yyyy", so it holds the month and the year. It is added after the day and its suffix from `strDate`. I will rename it `monthYear`. I considered splitting it into separate month and year parts. I am keeping the single formatted string because the output text, "22nd March 2024" style, must stay exactly the same.

The two other files have the same copy-paste leftover. Each registers an `UploadValuesCompletedEventHandler` pointing at a method named `GetCountryListCompletedMethod`, while the screens load events and leagues. I will rename each handler, `GetEventListCompletedMethod` and `GetLeagueListCompletedMethod`, and update the subscription line beside it. Each rename stays within its own file. Any other references to the old name in those classes still need a search.

Nothing here changes logic. The `strDate` lookup, the `isPaid`/`isPremier`/user-id branching, and the event strings all stay as they are. The risk is a missed reference, which the compiler would catch. A useful test pins down that selecting a date still writes the same `tv_Date.Text`, for example day 22 giving "22nd" followed by the month and year. It should also check that each paid, free and guest path still logs its one event.